In the target-preview code, the local variables in the axis-frame loop, the radius calculation and the GetMidPoint, GetMinPoint and GetMaxPoint helpers are called num, num2 and num3. The names say nothing about what each variable holds, such as an x sum, a minimum y or a distance to a corner. That makes the bounding-box and radius logic hard to review and easy to break. I want these locals to have descriptive names so a reader can follow the geometry, with no change at all to how the preview is computed or drawn.

Right now the preview code walks the target list every ten entries to place axis frames, using a counter named num. It computes a mean point and the min and max corners of the target translations, and it takes a radius from the larger distance between the mean and those corners. Every scalar along the way is named num, num2 or num3. Inside GetMinPoint, num is a running minimum of x. Inside GetMidPoint, the same name is a running sum of x that later becomes an average. In the radius block, num is a distance. So one name means a different thing in each method, and the reader has to rebuild the meaning every time.

This is a readability problem and not a behaviour problem, so I will keep the work to renaming. In the frame loop the counter becomes index, since it is used only to index list.list. In the radius block the two lengths become distanceToMin and distanceToMax, because they are the lengths of midpoint minus min and midpoint minus max. In GetMidPoint the accumulators become x, y and z. In GetMinPoint they become minX, minY and minZ, and in GetMaxPoint maxX, maxY and maxZ. I could also rename vector and vector2, or rename radis and orign. I am leaving those alone. radis is a field and may be used elsewhere, and vector and vector2 are at least readable once the distances next to them have clear names. Keeping the scope small keeps the review easy.

I have to keep the exact semantics. The loop still starts at 0, steps by 10 and stops while index is below list.list.Count, so 25 targets still give frames at 0, 10 and 20. The radius still uses a strict greater-than, so it picks distanceToMax when the two are equal, and the 0.1 floor that follows is unchanged. GetMidPoint still divides by list.Count as doubles, so an empty list still gives NaN and does not throw. GetMinPoint and GetMaxPoint still read list[0] before the loop, so an empty list still throws there, as it does today. The comparisons keep their direction: greater-than in the min search and less-than in the max search. All three helpers still divide by 1000.0 at the end.

Nothing outside these methods should depend on the names of local variables, so no callers need to change. I should still check that no new name clashes with a field or parameter in the same scope. The risk is x, y or z, or index, if the class has members with those names. If one exists, the local would hide it and could change which value is read.

For tests, the output must be the same before and after the rename. GetMidPoint should return the average translation divided by 1000. GetMinPoint and GetMaxPoint should return the minimum and maximum of each component, each divided by 1000. The radius should be the larger distance from the mean to the min and max corners, and never below 0.1. A frame-placement test with 25 targets should confirm frames at indices 0, 10 and 20 only.